The message and connection methods in the audio engine library have names that say nothing about what they do: reading an int is called DetachForm, and a round-trip send is called ExitDevice. Every check routine is hard to read and easy to get wrong. Callers should use names that describe each operation.

The vocal chorus voice-volume check sends message 2019 with the block number. It waits for the reply and reads back one int and four floats. Then it returns the reply buffer to the pool and compares the local copies against m_voiceVol. Today those steps are spelled connection.ExitDevice, rx.DetachForm, rx.CheckTemplate and RxMessage.AddIcon, so the code gives no hint of a send-and-wait, an int read, a float read or a pool return. RxMessage is getting descriptive names (ReadInt, ReadFloat, Return, and so on), and the connection's round-trip call becomes SendMessageWaitReply. So this caller has to move to them or it stops compiling.

This is purely a rename, so behaviour stays the same. The null check, the read order, and returning the buffer before the comparison are all unchanged. Every other check helper that calls these methods needs the same treatment. A build of the whole project is probably the real check here. After that, an existing round-trip run should produce the same pass/fail results as before.